The schema picture's two Reload overloads take an isRefresh flag that defaults to false and is never used, and its wording does not match what callers mean. Callers should be able to ask for an immediate repaint, with yes as the default, and the comment should say what the flag really means.

Today both Reload overloads, for an ISchemaEditor and for an ITopSchemaEditor, forward straight to Reload(owner.Schema) or Reload(owner.TopSchema) and ignore the flag. The comment says isRefresh "only redraws the same scheme", but nothing like that happens. I want the flag to read as repaint, defaulting to true, which probably matches how the editors that call Reload think about it. I keep ignoring the value on purpose: the picture redraws on its next paint anyway, so adding separate invalidation logic would buy nothing. The comment should say exactly that, so nobody later thinks the flag is a missing feature.

Renaming the parameter breaks any caller that passes isRefresh by name, so I need to search for those. Callers that pass a positional literal keep compiling, but their value now means the opposite. That has no effect today, but I should review them so they say what they intend. I also need to check whatever interface or delegate declares these signatures. A test should only confirm that Reload shows the owner's schema whichever flag is passed.